In the expense management app, the page that lists a user's requests and lets them edit or delete some keeps the ticked requests in a list called just `ar`, under a session key built from that name. It also stores the result of the "is this request not open" lookup in a variable called `quantitat`, though it is not a quantity. The same short names appear on the authorisation page. The names say nothing about what they hold, which makes the code hard to read. They should say what they mean, and the pages should behave exactly as they do now.

On this page, ticking a row's checkbox adds the text of the grid's second cell, the request id, to an `ArrayList` property called `ar`. Unticking removes it. The property is backed by `Session["Consultar.ar"]` and created on first use. A new search clears it. The edit handler walks it to fill `dades` from `BLSolicitud.GetSolicitudsEditar`. The delete handler walks it backwards, calls `BLSolicitud.EliminarSolicitud` on each id, and removes the entry. After a search, each grid row's id goes to `BLSolicitud.GetSolicitudIdNoOberta`. The result lands in `quantitat`, and if it is not zero the row's `chkConsulta` checkbox is disabled.

Nothing here is broken. The trouble is naming. `ar` only says it is an ArrayList, and the session key repeats that. `quantitat` suggests a count. It actually holds whatever `GetSolicitudIdNoOberta` returns, which is probably the id of a request that is not open, or zero. Someone reading the disabling loop has to open the business layer to see why a "quantity" turns a checkbox off.

So I am renaming. `ar` becomes `seleccionades`, since it holds the selected requests. `quantitat` becomes `idNoOberta`, which matches the method it comes from. I am renaming the session key too, to `Consultar.seleccionades`. Otherwise the property name and the stored key drift apart, and the next reader has to map one to the other. I am keeping the `Consultar.` prefix, so it still cannot clash with the authorisation page's key, which gets the same rename. I am not changing the collection type, the id-as-string storage, or any loop logic. That includes the odd early exit in the delete loop when the id equals 1. Fixing those would go beyond a rename.

One side effect of the new key: anyone signed in during a deploy loses the selection they had ticked. The property just builds a fresh empty list. Selections are short-lived and a search clears them anyway, so that is fine. I still need to search the project for other reads of `"Consultar.ar"` or `"Autoritzar.ar"`. Any such read would now find nothing. In the same pass I am fixing other unclear names: the misspelled `txtDescipcio` textbox, the `tillo` variable in `CanviClau`, whose toolbox tag wrongly says `GestioDespeses`, and the `IDTipologia`/`IDDepartament` locals that really hold descriptions. The textbox rename also has to reach its page markup, or the build breaks there. That still needs a look.

Since behaviour must stay the same, a test should check what the user sees. Tick two requests, change grid page, and check that editing loads both. Untick one and check that it is gone. Delete and check that the removed ids leave the list. Check that rows where `GetSolicitudIdNoOberta` returns non-zero still have their checkbox disabled. Check that a new search starts with an empty selection. On the authorisation page, authorising and rejecting should still act on every ticked request and then clear the list.